When the Beltano driver's connection loop is cancelled, it logs an error and reports a lost connection. This happens when root settings change, when the configuration is downloaded again, or when the driver stops. The server is still reachable in these cases, so operators see false disconnections and error noise. A cancelled loop should end quietly. Real failures should still be logged and reported as before.

The running loop in BeltanoDriver catches every exception. It logs it through Logger.LogError with BeltanoConsts.LogId and then goes on to mark the root as disconnected. That path relies on First() over the root's active state, behind a guard against repeats. UpdateSettings on the root cancels the running task and starts PostInitialize again, so the token is cancelled on purpose. The cancellation exception then lands in the same catch and looks like a lost link. I mean to check token.IsCancellationRequested at the top of the catch and break out of the loop before logging. I check the token instead of catching OperationCanceledException alone because an API call may surface cancellation wrapped in another exception type, such as a gRPC error. The token is the reliable signal.

One edge case is a real failure that races with cancellation. It would also be skipped. That is acceptable, because the loop is being replaced or stopped anyway. I am also renaming the tuple element names in the DownloadConfiguration and UpdateSettings overrides, probably to match the base Driver signatures. A test should show two things: cancelling during a read produces no error log and no disconnection state, and a genuine exception with a live token still produces both.